In the row detail editor's large mode, starting a mouse drag-selection in a window that does not start at offset zero anchors the selection at the wrong place. It lands near the document start instead of where the user pressed. The drag should extend from the actual clicked position in the document.

When a pointer drag is armed, the anchor is taken as the lower end of the EM_GETSEL range. EM_GETSEL reports offsets local to the editor's text. In large mode without the pretty projection, the editor holds only a window of the document beginning at EditorLargeWindowStart. So the anchor is a window-relative offset, while whatever later consumes EditorPointerDragAnchor probably treats it as a document offset. That mismatch shifts the selection by the window start. I'll convert at capture time by adding EditorLargeWindowStart when EditorLargeMode is on and EditorPrettyProjection is off, and update the comment to say the anchor is a document offset.

I'd rather fix the anchor where it is stored than have each consumer reinterpret it, because a single meaning for the field is easier to keep right. I still need to check that the drag-move and release code really expects document offsets. I also need to check whether pretty projection uses its own mapping that makes adding zero correct there. A test should load a large document, scroll so the window start is nonzero, and press-drag. The resulting selection should begin at the pressed document position. A second case should confirm that non-large mode and pretty-projection mode are unchanged.